The vehicle brand record form still points its parameters tab at the English-named source type. The parameter enums are moving to Russian member names across the forms and services, so the brand form has to use the new brand-directory source type. If it doesn't, it won't compile and won't load brand parameters.

Today VehicleBrandRecordForm sets Options.ParametersOptions.SourceTypes to a single value, ExpertModels.Parameters.SourceType.VehicleBrand. Everything else in that block stays the same: editability follows Options.Editable, the list control is VehicleBrandParametersControl, and HeightAdd uses UiExts.ZoomToHeight(80, 80, 100). The SourceType enum is being renamed to Russian members. The sibling forms already map VehicleModel to СправочникМодели, VehicleFrame to СправочникКузова, and VehicleCategory to СправочникКатегорииТС. So the brand form should switch to СправочникМарки and keep its fully qualified ExpertModels.Parameters prefix rather than adding a using.

This is a rename only, so the brand form's behavior shouldn't change. One thing still needs a look: whether the enum's underlying numeric values stay the same after the rename, since stored parameter rows probably key on them. A test should open a brand record and confirm that its parameters load and filter by the brand source type, and that a read-only form shows read-only parameters.